For ghost 2, once the 30k question has already been answered, a roll of 5 makes the pendulum run the "no answer" routine twice at the same moment. The outcome should be a single silence in every case, with the question left open.

Right now, for currentGhost 2, randomAnswer11B is drawn from Random.Range(1, 6). If answered30k is false, values 1–4 set the answer and spell it, while 5 matches none of those branches. If answered30k is true, the else branch starts NoAnswer. After both, an unconditional check on randomAnswer11B == 5 starts NoAnswer again. So an unanswered roll of 5 gives one silence, which is correct, but an answered roll of 5 starts two overlapping NoAnswer coroutines. The existing comment even calls this out.

The fix is to move the == 5 check inside the !answered30k block. Then exactly one path starts NoAnswer: the 5 branch when unanswered, or the else when answered. A guard on the outer check would also work, but nesting is clearer and matches the sibling code. That code has the same double-call pattern for pick == 5, so it gets the same move. The comment should be rewritten too. A test should confirm that each state and roll starts NoAnswer at most once, and that a roll of 5 leaves answered30k unchanged.